The counted-operation kinds live in a type named `Enum` inside the `BMP_Benchmark` namespace. That name shadows `System.Enum`, so code in that namespace has to write `System.Enum.GetValues(typeof(Enum))`, and tests have to write `BMP_Benchmark.Enum.Addition`. This is confusing to read and easy to get wrong. The kind type should get a descriptive name that says what it counts and no longer collides with the framework type.

Today the Globals helper calls `All.addtoSubOperationByName(Enum.Addition, Addition)` and then the same for each other kind except byteNot, through SinCos. Here `Enum` means the project's own enum, not `System.Enum`. The `Operations` class keys its tally dictionary on that type and fills it by looping over `System.Enum.GetValues(typeof(Enum))`. Program does the same loop when it totals the results. The collision is the whole problem. Inside the namespace, the bare word `Enum` quietly binds to the local type, so every real reflection call needs the `System.` prefix, and a reader can't tell at a glance which one is meant. I'm renaming the type to `SubOperation`, which matches the existing `subOperations` dictionary and the `addtoSubOperationByName`/`getSubOperationByName` methods. A namespace alias or fully qualifying every use would only hide the clash. A rename removes it.

This is a rename and nothing else. The calls here keep the same member names and amounts, only under the new type name. After the rename, `Enum.GetValues` in `Operations` and Program can drop the `System.` qualifier, because it resolves to the framework type again. The doc comments in `Operations` that mention "Enum value" need rewording too. Tests must switch both their expected dictionary keys and the `(SubOperation)99` cast. They should still check that every kind starts at zero and tallies correctly, and that an undeclared value still throws `KeyNotFoundException`.